In the tutorial view's Init, the branching that decides which character to render copies tutorialName into a redundant local, tutorialName2, and then compares that copy. This makes the method harder to read. Clean it up while keeping exactly the same rendering behaviour for every tutorial name.

Init stores _tutorialName and then, inside the TutorialText null check, copies tutorialName into tutorialName2. That copy is only ever used in the string comparisons. The value is never changed in between, so the alias adds nothing. A reader has to confirm that both names hold the same string before trusting the branches. I'll drop the local and compare tutorialName directly in both conditions. I'm keeping the if/else chain rather than switching to a switch statement. A switch would restructure more than this cleanup needs and could blur the final else, which catches every unlisted name.

Behaviour must stay identical. AskForNameDialog, IntroDialog3, IntroDialog4 and AgentDialog still call ShowRenderAgent(1, …). IntroDialog1 and IntroDialog2 still call ShowRenderPlayer with the user's PlayerCharacterId. Any other name, including null, still falls through to ShowRenderEvilLeader. A test, if one exists, should check that each of these three groups reaches the same render call as before. Nothing else refers to the local, so nothing else needs to change.